The three abandoned ship prefabs (WD_Destroyer_Abandoned, Carrier_Abandoned and Intrepid_Abandoned) are set up like any other NPC ship with an interior. Nothing marks them as abandoned. An abandoned wreck should have no crew aboard. It should stay at alert level 0 even when the player ship damages it, and it should not join combat. It should just wait to be restarted, as the game intends.

Right now the prefab setup builds each abandoned ship with Ship<T>(path) and passes it straight to NPCShipWithInterior, which the boarding drone and the alchemist also go through after a field is set on each. So these ships come out as ordinary NPC vessels. Nothing on the ship info says "abandoned", and the game probably gives them a crew and lets them raise alert and fight back when they are shot. PLShipInfo has SetAbandoned(bool), which is probably what the game's own logic checks for crew spawning, alert level and combat. I want to rely on that one flag and avoid re-implementing each behaviour at this setup site. Whether SetAbandoned covers everything needed still needs a look.

I'll add a small helper, Abandoned(ship), that calls SetAbandoned(true) and returns the ship. Then each of the three lines only wraps the existing Ship<T>(...) call, and the NPCShipWithInterior wiring stays the same. I considered adding a flag parameter to NPCShipWithInterior, but that would touch every call site for the sake of three ships.

The test should spawn an E_ABANDONED_SHIP_DESTROYER next to the player ship and damage it from the player ship. It should then run ten seconds of frames and assert three things: AlertLevel is still 0, no player has that wreck as StartingShip, and no errors were logged.